After a game over, when the player enters a name for the high score tables, the row lit as the player's place does not reliably match where the new entry actually lands. It should light the player's real row, so the screen shows the correct place.

The game-over test currently just sets CharacterManager.bGameOver and walks through GameOverState and CreditsState into name entry. It never sets a score, so the player's rank is whatever a default score gives. That can land the entry at an edge of the table, where a wrong place index could go unnoticed. I'll set CharacterManager.Player.Score to 95000 first. That should put the entry just below the default 100000 row, so the correct place is clearly the second row. A place that is off by one or stuck at the top would then fail.

HighScoreManager keeps the lit row in the non-public instance field OnlinePlayerPlace, an int array indexed by the ScoreTables values. I'll read it through reflection rather than add a public accessor only for the test, which means the test file needs System.Reflection in scope; I still need to check that. After EnterName(g, "Herb") and the existing check that "Herb" appears in the first table, the test should require that the Highscore slot equals 2. The place calculation inside HighScoreManager still needs a look, to confirm it counts rows the way the lit row is drawn. Ties with an existing score are worth keeping in mind, but this test avoids them on purpose.